Several player settings are lost when player data is saved and loaded again. These are the tip index, last news item seen, shadow quality, anti-aliasing, bloom, SSAO, gibs, force-drag and zoom settings, plus the "new thing" markers. Players find their graphics and UI preferences reset after a restart, and they should survive a save round trip.

The XML serializer in FPlayerData writes scroll speeds and accelerations, then SavedState and the permanent unlocks. It never writes TipIndex, LastNewsItemSeen, ShadowQuality, EnableAA, EnableBloom, EnableSSAO, EnableGibs, ForceDrag or AllowZoom, and it never writes the mNewThings dictionary. So whatever the player sets there is probably gone after the next load. I will add each scalar as a child next to the other settings. For mNewThings, I will add a NewThings element with one Thing child per entry, keyed by name, whose New attribute is "true" or "false". I use explicit strings rather than relying on how bool formats, so parsing stays predictable. LoadXml has to read these elements back, and I still need to check it handles an older save that lacks them by keeping the defaults.

The save round-trip test should set non-default values through the setters with the second argument false: shadow quality 1, and AA, bloom and SSAO all off. It should also turn AllowZoom on and mark "Hat" as new. It then asserts they all come back after a save and reload.